The Excel add-in cannot work with Flows yet. Users should be able to download an org's flows into a sheet, with each flow's object, status, last version number and active version number shown. They should also be able to edit fields such as description and label and push the changes back, either for the selected rows only or for the whole sheet, and delete a flow from a row. Flows are one of the main automation types admins manage in bulk.

The generated metadata proxy already declares Flow-related types. Today, though, FlowProcessType, FlowVersionStatus and FilterScope each have only a placeholder member, Unspecified. That member exists only so XmlSerializer can reflect the types. Once flows are actually read and written, that placeholder is wrong. A server value such as "Active" or "AutoLaunchedFlow" would fail to deserialize, and nothing real could be serialized back. So I'm filling those enums with the WSDL values. FlowVersionStatus gets Active, Draft, Obsolete and InvalidDraft. FlowProcessType gets the full list of process types. FilterScope gets its values too, since it is probably reachable from the flow types.

On the add-in side, I need a metadata info entry for flows that the ribbon exposes, metadataInfoFL, alongside the existing ones like metadataInfoOTV. It has to define the sheet columns, including the ones the test reads. I still need to check how the existing entries derive computed columns, because object, status and the version numbers likely come from listing or versioning calls rather than from the Flow body. The test should follow the pattern of the existing tests. It downloads into a new sheet and finds the seeded rows by fullName in header row 7. It then checks Project_Kickoff's object, status and version values and Lead_Follow_Up's object. After that it updates a description on the selected row only, updates a label on the whole sheet, and deletes Account_Rating_Update. Each step is verified with ReadOnServer.